Two problems with the minigame bar and pause popup. In a minigame with no exit, pressing Yes on the pause popup does nothing, so the game stays paused behind the popup. It should resume exactly as No does.

Hiding the bar with an explicit choice about its hidden event ignores that choice and always suppresses the event. A call made while the bar is already hidden can also swallow the event of the next real hide. The caller's choice should be honoured, and only for a hide that actually happens.

When Yes is clicked, the handler only calls QuitModule(MiniGameReturnFlag.Fail) when noExit is false. With noExit true it falls through, so the popup stays up and time stays paused. I want a Yes in that case to behave like No. Rather than copy the resume logic, I add an else branch that calls halfFade.fadeIn() and then ClickNo(), so one path handles resuming. A test can set minigameUI.noExit, click Pause and then Yes, and wait for Time.timeScale to be 1 and the state to be Visible again. It must also clear noExit afterwards, so the Escape-then-Yes quit case that follows still fails back to the tester scene.

HideUI(bool triggerEvent) never reads its argument. It sets EventOnMenuHide to false every time, so HideUI(true) suppresses the Finished event with UIHidden. The flag is only reset once a hide completes. So if HideUI(false) is called while the bar is already hidden, the false stays set and quietly eats the event of the next genuine hide. I fix this by assigning triggerEvent, and only when state is Visible, so a no-op call cannot leave a stale flag. I also correct the nearby comment to say that HideUI(false) is what suppresses the event.

The new test counts UIHidden events. HideUI(true) hides the bar and raises one event. HideUI(false) is then called while hidden, and the test waits for the scene to show the bar again. A plain HideUI() must then raise a second event, for a total of 2.